The occurrence wrappers across the Workdesk, Nailboard and CableDrawing APIs keep casting their designer objects up to BaseOccurrence or SelfControler<BaseOccurrence> just to read ID, ParentOrganizer, Selectable or InBom. The casts add noise and hide type mismatches. The wrappers should use those members directly.

Right now HpdAccessBegin checks deletion through ((ZW3D_Model.BaseOccurrence)hpdObject).ParentOrganizer.IsOccRegistered(hpdObject). HpdAccessEnd copies the ID back through a cast to QUADATO.Harness.ProjectCore.SelfControler<ZW3D_Model.BaseOccurrence>. Sibling wrappers do the same for Selectable and InBom, and one of them uses an "as" cast, which would hand back null rather than throw if the type ever failed to match. These members are probably now reachable on the concrete designer types themselves, for example OccWire. If so, the upcasts are redundant, and a hard cast to a specific generic base could break silently when the hierarchy moves.

I'm dropping the casts rather than adding helper accessors, because the member access is already there once the static type exposes it. The deletion check and the ID refresh keep doing what they did before. I still need to confirm that IsOccRegistered accepts the concrete type without a cast, and that the same pattern is fixed in the other wrappers too. A test should show that a removed occurrence still raises OccurrenceDeletedException and that _ID still tracks the object after access.